The project doesn't build against the current CYSANOR.PortableCore. The push-notification token registration treats the response status as a plain bool, but `Status` is now an enum. It also pulls in namespaces that no longer resolve. This file needs to compile and report registration success correctly again.

Right now the push token registration sends "mobile-register-push-notification-token" and assigns `response.Status` straight into `bool registerStatus`. `ResponseEntityBase.Status` is an `EnmResponseStatus` value, not a bool, so that line won't compile. Elsewhere in the project the statuses are being compared against `EnmResponseStatus.OK`, replacing the old Success/SUCCESSFULL names. So the right fix is to derive the bool by comparing to `OK`. Comparing against "not Error" would be looser and would not match the login and logout checks.

The file also imports DalroVo.Helpers, DalroVo.UIMobileCore.UIObjectModelBase and DalroVo.Models.Localisation. Those probably no longer resolve, or at least aren't used here, so I'll drop them. Before deleting, I should check nothing in this file still relies on them. `registerStatus` is never read, so behaviour doesn't change. A test should check that an OK response yields true and an Error response yields false.